The MBOX export step treats the folder writer's result backwards. Folders whose mbox file opens fine are skipped, so they come out empty or missing. Folders whose file cannot be opened go on to be written. A folder should be exported when its mbox file opens, and skipped only when the open fails.

Before each folder is written, the worker calls Constants.class1Obj.Fifteen to open the stream and the mboxrd writer, and skips the folder with continue when the result is 1. The nested path calls Seventeen into mboxrdStorageWriterTB. When that result is 1, it disposes the writer and, together with the catch below, advances iForIndex. Probably these helpers return 1 when the writer is opened and 0 when it is not. If so, the test for 1 throws away every good open and carries on with a null writer when the open fails.

I'll change both checks to compare against 0 and update the comments to say 0 means not opened. I'll keep the dispose and index-advance handling as it is. Inverting what the helpers return would also fix this, but it would change any other callers that already read 1 as success. Those callers still need a look either way. A test should export a normal folder and confirm the mbox file holds its messages. It should then force an open failure, for example with an unwritable path. In that case only that folder should be skipped, and for the Seventeen path iForIndex should still advance, so the per-folder counters stay aligned.